KleMessage and SuaMessage each copy ElmMessage's constructor, properties and ToString by hand, so the three can drift apart and cannot be handled as one kind of message. They should share ElmMessage's behaviour, and their printed form should still show their own class name.

ElmMessage implements IMessage with SourceId, TargetId and Payload. Its ToString hardcodes nameof(ElmMessage) as the prefix. KleMessage and SuaMessage are parallel IMessage implementations with the same fields and the same format string, each naming its own type. I want both to derive from ElmMessage and pass their arguments to its constructor, dropping their own properties and ToString. Once they inherit ToString, the hardcoded prefix would print "ElmMessage" for a KLE or SUA message, which changes logs. So the prefix has to come from this.GetType().Name rather than nameof. Adding an override in each subclass would put back the copies I'm trying to remove.

The summary of ElmMessage should mention that KLE and SUA build on it. Deriving also means their payloads are now ElmMessage payloads, written with the ELM JSON domain per that summary. That probably needs a look for any consumer that handled them differently. A test should check that a KleMessage and a SuaMessage print "KleMessage[…]" and "SuaMessage[…]", a null target prints "*", and a null payload leaves the part after the colon empty.